The scoped rifle has no automated coverage. The game tests should confirm that holding the attack button with a scoped rifle zooms in, and that releasing it fires where the scope is looking, damaging an enemy in front. This would catch regressions in hold-to-aim firing.

The actor tests already cover other weapons, for example J28 for the bow firing arrows from the inventory. The scoped rifle's hold-then-release behaviour has no test. I am adding one in the same style. It starts a new game, equips "SniperRifle1", spawns a "Raider" npc eight units ahead and records its currentHealth. A sheathed weapon probably needs a first press to be drawn, so the test taps GuiGame/BtnAttack once before the real shot. Without that tap, the hold would only unsheathe the rifle and never fire.

The test then holds the button for 30 frames to stay in scope, releases, and steps ten more frames so the shot can arrive. It asserts the raider's health dropped and that there are no errors. I check that health is lower, not an exact damage value, so the test stays robust if rifle damage is tuned.